A caught fish that is not large-odds, or one whose large counting score fails to show, has no big coin number object. It then throws a null reference while waiting at its stopping place, and again when it finishes. That breaks the catch sequence. Such fish should simply treat the counting as done, return normally and release their stopping place.

In the enumOnStoppingPlace state, FishCatched reads bIsFinish from the OceanKing_StageCountingScore child of big_coin_number_go. It assumes CreateCountingNumber always produced that object. For a fish that is not large-odds, or when ShowLargeCountingScore fails, the field stays null and the call throws. The end path has the same problem: it passes big_coin_number_go straight to OceanKing_CoinNumHandler.FinishedLargeCountingScore. I could always create a placeholder number object so downstream code never sees null. But that means spawning unused objects and possibly hitting the same failure that left the field null. So I'd rather accept null as a valid state.

In the state update, a null object counts as counting finished. The existing stageTime > 1f gate still holds the fish at the stopping place briefly. At the end, I skip FinishedLargeCountingScore when there is nothing to finish. DropCoins and OnReleaseEnd still run, so the slot is freed either way. I'm leaving OnReleaseEnd's missing null check as it is. It is a separate subscription concern. A test should drive a fish with no number object through both states and check three things: no exception, a return after just over a second, and OnReleaseEnd firing. A large-odds fish should still wait for bIsFinish.